The Form1 and Reports code uses several pieces of state that nothing declares: session and registration values, and the converted price texts with their exchange rate. Because of this the project does not build. They need to be declared, and the price values must be shared between both screens so their prices agree.

Form1 code probably reads and writes names like LogData, Datapath, Todday, RegStatus, PhotoStatus and NeedReg, and none of them is declared. The new Thread001, Thread002 and DevID routines and Form6 use none of these names. I'll add them to Form1 as public fields next to ThreadCount. The strings start as Nothing and the integers start as 0, so any code that tests them before they are assigned should still be checked. The price conversion values are different. LMCcvt, LWPcvt, MIPcvt and MISPcvt hold converted price texts, CVTx holds the InStr position of their decimal point, and CVal holds the rate text. Reports needs these as much as Form1 does.

I could also make them Form1 fields, but then Reports would need a Form1 instance to reach them. Reports now builds its own components in its constructor, so it probably has no such reference. A module gives both classes one copy they can use without qualification. InStr returns 0 when a text has no decimal point, so code that uses CVTx has to handle 0. A test should confirm the project compiles and that the same item shows the same converted price in Form1 and in Reports.